The game's content folder is being renamed from "002_part" to "game". The default Resources lookup still searches for "002_part/Resources", so after the rename it finds nothing and the game cannot load its assets. It should locate "game/Resources" the same way it does now.

DefaultResources walks upward from three starting points, in order: AppContext.BaseDirectory, the current directory, and the SourceRoot assembly metadata value (or "." if that is missing). At each level it checks for "002_part/Resources" and returns the first folder that exists. If none is found, it falls back to the full path of "002_part/Resources" relative to the working directory. Because the folder is becoming "game", both the probe and the fallback need the new name. The comment above the property should change too, so it does not describe the old layout.

I am keeping the search order and the fallback exactly as they are, and only changing the folder name. I considered accepting both names, but that would hide stale layouts and leave the old name lingering. Build scripts, project files, or other places that hard-code "002_part" probably need a look as well. A test should check that, from a nested directory under a root containing "game/Resources", the property returns that folder.